When an angle dimension sits at zero, the choice of which side the normal faces is meant to follow where the rotate handle is, but today it follows the dimension's target point. This picks the wrong orientation, so the zero-angle dimension can face the wrong way. It should be chosen by the rotate handle's position.

The nearby comment says that at zero the normal is chosen by where the rotate handle sits. The code reads `this.Parent.RotateHandle.Location` but throws the result away into a discard. The check that decides whether to flip the normal evaluates the new `AngleUIDimensionGeometry` at `this.TargetPoint` instead. So the orientation comes from the target point, which probably need not agree with the handle. The discarded read looks like the intended input that never got wired in.

The fix is to keep the handle location in a local and pass it to `Evaluate` in the `AngleIsPositive` check. The flip branch stays as it is. I read the location once, before any new geometry is built, so the same value is used throughout. Nothing else in the method has to change. A test should place the rotate handle on either side of the axis at zero angle, with the target point fixed, and confirm the chosen normal follows the handle each time.